The test for the cacls permission call accepts two forms: the app folder in quotes, or a bare folder that is only checked up to "/e". That is too loose. The test should require one exact logged command line, with the unquoted folder and the full switch set "/e /t /c /p everyone:F".

The assertion over the tool log passes if any line starts with the quoted-folder form of the command, or if any line starts with "cacls.exe " plus the unquoted TestSupport.AppFolder plus " /e". The second option never looks at the "/t /c /p everyone:F" part. A run that logs cacls with missing or wrong switches would still pass. The test also never decides which quoting the code under test is meant to produce. I want the log to contain exactly one known line.

I'll use the collection-contains overload with the full expected string, so the match is on the whole line instead of a prefix. The quoted form goes away, which probably matches how the code under test builds the command now. That still needs a check. If AppFolder ever has spaces, this exact unquoted form would be ambiguous. The sdbinst and regsvr32 assertions stay as they are.